When an access token expires and the request is retried after refreshing, the retried request carries two Authorization headers, the rejected bearer token and the new one. The retry should carry only the fresh token, so servers don't reject or misread the duplicated header.

In both Execute and ExecuteAsync, after the first response comes back unauthorized and the token is refreshed, the code calls request.AddHeader("Authorization", ...) on the same request object that already carries the old bearer header. It then re-sends it. AddHeader appends a parameter instead of replacing one, so the retry goes out with the stale header and the new one side by side. The existing comments even say so. Which value a server honours is then undefined, and the refresh can end up pointless. The fix is to switch to AddOrUpdateHeader, which replaces an existing header of the same name. That keeps the retry on the same request, and it beats building a new request, which would mean copying every other parameter.

The early return of null when the refresh fails stays as it is. Both the sync and async paths need the same change, and the comments should describe the new behaviour. A test should send a request through a stubbed client that answers the first call with 401 and the second with success. It should then assert that the second request holds exactly one Authorization header, with the refreshed token. The test should cover both Execute and ExecuteAsync.